The password helper's name, EncryptSHA265, is wrong twice: it says "encrypt" for a one-way hash, and "265" for SHA-256. It misleads anyone reading login or password-change code. Give it a name that says it hashes with SHA-256, with no change in behaviour.

SecurityHelper.EncryptSHA265 returns the lowercase hex SHA-256 of the UTF-8 text, 64 characters long. It gives an empty string for null or empty input, as its doc comment says. The name does not match that. The digit typo and the word "encrypt" make a reader think of a reversible cipher or some other algorithm. I'm renaming it to HashSHA256 and leaving the body and the doc comment alone. I'm not keeping an obsolete alias. The callers are the user-server code for TryLoginRequest, LoginRequest (both the explicit login and the reconnect path that sets Kick = true) and ChangePasswordRequest, plus the test helpers. Those can all be updated together, so a forwarding method would only keep the bad name alive.

Every call site changes, including the fake server in the tests that builds its known hash from "secret". I should still search for any other references to EncryptSHA265. The unit test keeps its current expectations under the new name: the fixed hex digest for "password" and string.Empty for null. That shows the rename leaves the output unchanged.